When a statement cannot be sent, for example because the mail server is unreachable, the error box offers Abort, Retry and Ignore. Choosing Retry today does not send the statement again. It should try the same statement once more, so a person who fixes the problem can carry on without rerunning the whole batch.

In StatementPrinting, the catch around a single statement asks Dialog.HandleErrorAbortRetry. Abort throws CancelException. Ignore sets result to null so the statement is not counted. Retry has no case of its own, so it ends up like any other answer that is not Abort: the statement is skipped uncounted and the run moves on. The simplest fix is a Retry case that calls PrintStatement again with the same pm, psm, pasM and rasM and returns what that call gives. The retried call has its own try/catch, so if it fails again the dialog shows again and the person can still choose Abort or Ignore. The only cost is that the recursion gets one level deeper with each retry, which is fine for answers a person makes by hand.

The test needs a mail server it can stop and start. The test program's setup should remember the SmtpSink arguments and offer StopMail and StartMail. In the test, mail is stopped before printing, and the dialog handler starts it again and answers Retry. The test should then check that exactly one mail arrives at the address and that PrintCount is 1, so the retry neither sends twice nor counts twice.